Several small runtime faults need fixing together. Clicking a collider with no Rigidbody2D should not grab it. A grabbed body should not jump to the camera's depth. The editor's Grab Screens mode should end cleanly when there are no level files, or when its flag is left over from an earlier run. Levels whose name or par is not a number should still list and load. Delayed and non-one-shot sounds should report playing correctly, and music started without a fade should play at full volume. Voice-over chains should play through when told not to override. Render-bounds centring should work for children away from the origin.

Start with the drag code in GameUIManager. GrabObject takes any collider a zero-direction raycast hits, and then makes it kinematic so it can be held. A collider with no Rigidbody2D probably fails at that step, and it should not be movable anyway, so the hit needs a Rigidbody2D as well. MoveObject sets the position straight from ScreenToWorldPoint, which carries the camera's z onto the object. I'll keep the object's own z and copy only x and y. The test makes a body with a rigidbody at z 3 and a wall with only a collider, clicks each, and checks that the body lands at (0, 20, 3) and that the wall does not move.

In EditorManager, screenshot mode relies on a static ScreenshotFiles list and a persisted "Editor-Screenshots" flag. On re-entry the code calls RemoveAt(0) without any check. After a restart the list is null, and after a run that found no levels it is empty, so both cases break. ScreenshotAllLevels also calls NextScreenshot when nothing was collected. I'll guard the removal, guard the next-shot check, and clear the flag when there is nothing to shoot. I prefer that to rebuilding the list on re-entry, because a stale flag with no list means the earlier session is over. The test points persistentDataPath at an empty folder, presses Grab Screens, and expects to stay in the Editor with the flag false. It then sets the flag by hand with a null list and checks that opening the Editor clears it.

Level names are sorted with int.Parse on the part after the second 'l', both in ScreenshotAllLevels and in the level list that is drawn every frame. A file like "levelabc.txt" throws there. FindValue also uses int.Parse, so a non-number par breaks loading. I'll use TryParse in all three places: a non-number sorts first, and FindValue returns 0 for such a value just as it already does for a missing key. A name without two 'l's still throws, and I'm leaving that alone. The test saves level "abc" in world 9 with par "x", reopens the Editor, clicks levelabc.txt, and expects "Editting Level 9-abc".

SoundManager has four faults. A delayed one-shot stores its start as Time.time - delay, which makes isPlayingSound treat the clip as ending too early. The start should be Time.time + delay. The non-one-shot path never records a start time at all, so it needs to record one too. In the music coroutine, PlaySound and the final changeVolume only run when fading in, so dontFadeIn=true leaves the track silent. Both calls belong outside the fade. For voice-over, a chain passes isChain, but a dontOverride line is still blocked while isVoiceoverPlaying is set. The override check also asks whether the new name is playing, when it should ask about currentVoiceOver. Chain lines should bypass the guard, and the check should look at the current clip.

AlignRenderBounds seeds its bounds with new Bounds(), which always contains the origin. Children at x 3 and 5 therefore centre wrongly. I'll seed from the first renderer's bounds and keep the empty default only when there are no renderers.

The sound tests should check three things. A 0.3 s delayed tap still reports playing at 0.35 s. Game-Loop with dontFadeIn reaches volume 0.4 and is playing. The two-line Welcome chain finishes on the same timing with dontOverride set to false and to true. The row test moves to children at 3 and 5 and expects the same 0 and then −1 shifts as before.